The train measurement tests never check whether a coupling's tolerance, as read from the file, actually decides pass or fail. The fixture always loads the same tight tolerance, so a wrong comparison or a dropped offset or angle check would go unnoticed. I want tests showing that a loaded coupling has tolerances enabled and reports within-tolerance correctly for a loose setting, a too-tight offset limit and a too-tight angle limit. This matters because the pass/fail verdict is what users act on after aligning a machine train.

The shared fixture builder, File, writes a machine, a coupling and a movable machine. The coupling's tolerance element is fixed at offset 0.05 and angle 0.0005. Only M reads 0.2 at 12 o'clock, and horizontal compensation is applied on both sides. From this fixture the coupling's vertical offset comes out at 0.1, which an existing test already checks. Because the tolerance is fixed, I cannot use this fixture to exercise the tolerance evaluation from the other direction.

I will give File one more optional parameter for the tolerance attributes. Its default is exactly the current "offset='0.05' angle='0.0005'", so every existing caller still gets the same XML. I could write a separate fixture string instead, but it would repeat the whole train layout and could drift from it. The header, namespace and stationary parameters already work this way, so the new one follows the same pattern.

The test is a theory with three cases. Offset 0.2 with angle 0.02 should be within tolerance. Offset 0.05 should fail, because the offsets of 0.1 exceed it. Angle 0.01 should fail, because the horizontal angle of about -0.015 exceeds it in magnitude. That last case depends on the check comparing the absolute value, which still needs a look. I chose the limits well away from the computed values so the result does not hinge on whether the comparison includes the boundary. Each case loads the file through LoadFromFile and calls PopulateCalcObject. It asserts that Tolerances.Enabled is true, so that a disabled tolerance cannot pass the "within" case by default, and then checks WithinAllTolerances.